In the cutscene text-chunking loop, the local variable holding each element of `segments` is called `text`, and it is reassigned as punctuation-terminated pieces are split off. That name is generic and hard to tell apart from the overall dialogue text, so the loop is confusing to read. I want the loop to read clearly, with no change to how text is split into chunks.

The loop walks `segments`. For each one it finds the first character in `PUNCTUATION_MARKS`, extends that index over any run of consecutive marks while raising `minChunkLength` from 3, sends the prefix up to and including the punctuation to `Split`, keeps the remainder, and repeats. Whatever is left after the last mark goes to `Split` with the current `minChunkLength`, which starts at 4 and is reset to 3 at each punctuation run, then raised by one for each further consecutive mark. The behaviour is fine. The trouble is the local name: `text` holds one segment that shrinks on each pass. The name suggests the full string, which makes the reassignment and the indexing harder to follow.

I'm renaming it to `segment`, because it is exactly an element of `segments` and stays the current remaining piece of that element. I'm not pulling the inner logic into a helper method. That would alter the structure beyond a readability fix. Every use needs the new name: the `IndexOfAny` calls, the length check and indexing in the inner while, the `Substring` calls, and the final `Split` call. Any existing tests on chunk output should pass unchanged. A quick check that a segment ending in repeated punctuation still splits the same way is enough.